Required grid columns only take input when their design is read-only. Nominal Codes' code and name columns are required but carry a different design, hidden for example, so the design layer still locks or hides them. Users then cannot enter the values the record needs to save. Every required grid column should accept input whatever its design, while display columns stay read-only.

Today IsDesignApplied in ControlPermissionHelper returns False for a filter. For a grid column it returns False only when the column IsRequired and _designPermissionType is ReadOnly. Stock Locations' name and Manufacturer Models' type and model fall in that case. A required column designed any other way, such as Hidden, still has its design applied, and the summary says grid columns are hidden by their design. That is the cause for Nominal Codes: its code and name are required but do not end up as input columns. Adding more design names to the condition would keep the gap open for the next screen. I would rather drop the design check, so being required alone keeps a grid column outside the design layer. Display columns that are not required are unaffected, and so are BaseControls, which have their own required rule below. The doc comment needs updating to say "whatever its design".

The test should build a required column with PermissionType.Hidden and expect FullAccess as its CurrentPermissionType. The View display column should still come out ReadOnly, so the test pins both sides.